Scrolling unlocks too early. If two callers lock a scroll rect and one releases, scrolling comes back while the other still holds its lock. Also, disabling a second scroll rect that uses an already-registered key removes the first one's registration. Both should behave correctly.

Right now `UpdateLockCount` keeps no tally. Any positive `difference` sets `enabled` to false, and anything zero or negative sets it to true, so whichever call comes last decides. If two overlapping locks (+1, +1) are followed by one release (-1), scrolling is enabled again too soon. I'll add the difference to `lockCount` and keep scrolling disabled while the total is positive. That means a release with no matching lock can push the count below zero, and a later lock then won't disable scrolling. I need to check that `lockCount` is declared and starts at zero. A test should show that +1, +1, -1 leaves scrolling disabled and a further -1 enables it.

`OnDisable` calls `DeregisterScrollRect(scrollKey)` by key alone. A duplicate instance that never won the key still wipes out the first registrant when it is disabled. I'll deregister only when `ScrollForKey(scrollKey)` returns this instance. I still need to confirm how `RegisterScrollRect` handles a duplicate key. A test should disable a duplicate and check that the original is still returned for that key.